The Vista/NT6 checks in ApplicationDataAndAccesInSystem look only at the OS major version. On Linux or macOS under Mono or .NET Core, that number is also 6 or higher, so Windows-only access and ACL logic runs there. It should return early on any non-Windows-NT platform.

Both methods in ApplicationDataAndAccesInSystem read Environment.OSVersion.Version. If Major is below 6 they return, on the assumption that anything at 6 or above is Vista or later. That holds only on Windows. On Unix-like hosts OSVersion reports the kernel version, so a Linux 6.x or a Darwin kernel passes the check. The methods then go on into Windows-specific work, which probably fails or throws there.

The fix is to also test Environment.OSVersion.Platform against PlatformID.Win32NT and return when it differs. I keep the existing Major < 6 test beside it, so Windows behaviour does not change. I prefer this to OperatingSystem.IsWindows(), which may not exist on the target framework. Both guarded methods need the same condition. Other helpers in the project may have the same bare version check and still need a look. A test should confirm that both methods return early when the platform is not Win32NT, whatever the version.